Saving a new record in the data-access classes assigns the result of Insert to the key property through an explicit (int?) cast. Once Insert returns a value that fits the nullable key directly, the cast is noise. The save path should assign the new key directly, consistently across every record class.

Right now, when IsNewRecord is true, the save routine here calls Insert with all the field values and casts its result to int? before storing it in Property.PurchaseOrderReceiptId. It then clears IsNewRecord. The update branch just calls Update with the existing key. The cast suggests Insert once returned something wider or untyped, such as a scalar object. It also hides a mismatch if the return type changes. I'm aligning the insert branch so the returned key is assigned as-is. That relies on Insert's return type being directly assignable to the nullable key, so I still need to check its declaration here, and probably the shared pattern it follows.

The same line exists in every record class: purchase orders, line items, jobs, taxes, audits, vendors, option texts and others. I'm changing them all together so the pattern stays uniform, rather than keeping the cast in some classes. Behaviour should be unchanged. A test should save a new record, then assert that the key property holds the generated id and that IsNewRecord is false. A second save should then take the Update path.